The image-saving code that writes the background, gray background and thumbnail JPEGs computes each scaled dimension with a double cast on both operands of the division, although the first cast already makes it a floating-point division. The second cast is redundant and adds noise to five nearly identical lines, and it may draw a redundant-cast warning from analysis tooling. Please tidy these calculations so each keeps only the cast it needs. The output sizes must stay exactly the same: 600 px high for backgrounds, and 400, 250 and 150 px wide for the resized images and thumbnails, with aspect ratio kept.

Each of the five resizing blocks works out one dimension from bmpSource.PixelHeight and bmpSource.PixelWidth. The background and gray background blocks fix height at 600 and compute width as height divided by PixelHeight, times PixelWidth. The other three blocks fix width at 400, 250 or 150 and compute height as PixelHeight divided by PixelWidth, times width. Both operands of the division are cast to double in every case, and the result is truncated to int before SaveJpeg. In C#, once one operand of a division is double, the other is promoted too, so the cast on the divisor does nothing. It is clutter, and it is likely what a redundant-cast analyzer flags.

I keep the cast on the left operand and drop the one on the divisor. Which cast stays does not matter. Removing the left cast instead would still give double division: 600 / 1200 would give 0.5, and PixelHeight / PixelWidth would keep its fraction for any landscape image. No size would collapse. So the surviving cast can be on either operand of the division, before it runs. Evaluation is left to right, so the division runs as double division and the multiplication by an int promotes as before. The int truncation stays in place, so the numbers come out exactly as they do today. The example in the comments still holds: 1600x1200 becomes 800x600 for the background, and 400x300 for the 400 px image. Edge cases, such as a zero PixelHeight or PixelWidth, behave as they already do. I am not changing that here.

Other files in the project probably have similar double-cast divisions worth the same treatment, and they need a look. A test, if one is practical, should pin the computed sizes for a landscape and a portrait source, for example 1600x1200 and 1200x1600, at each target size. That way any accidental slide into integer division shows up at once.